When a request to the User API fails on this page, for example because PostAsync throws, the loading popup stays on screen behind the error message and the user is stuck. The loader should be dismissed on failure as well as on success, so the page stays usable.

Right now the method pushes oPageLoader with Navigation.PushPopupAsync and removes it only after the response comes back. The comment says it plainly: if PostAsync throws, the catch does not remove the loader. The catch only calls Settings.Default.ShowError(ex.Message), so the popup stays up over the error. I want the catch to take the loader down before showing the error, and I'll update the comment to say so.

I can't remove it unconditionally. The exception might be thrown before the push has finished, or after the success path has already removed the loader, and removing a page that isn't on the stack would probably throw again inside the catch. So I check PopupNavigation.Instance.PopupStack.Contains(oPageLoader) first. That needs the Rg.Plugins.Popup.Services and System.Linq usings. A test should make PostAsync throw and assert that the loader is gone and the error is shown. It should also cover an exception raised after the loader is already removed, and check that no second exception occurs.